ClientBillUtils, the bill helper class, now lives in the CarpaClient.Vch namespace and no longer in CarpaClient.Common. The report pages still reach it through the old fully qualified name, so they no longer build. The report code needs to point at the helper's new home so the reports compile and keep their current behaviour.

In this report, a loop fills the mixed-unit display columns iqty2, oqty2, sqty2 and sqtydq2. For each row it reads iqty, oqty, sqty and sqtydq, then calls GetBillMixQty with the ptypeid, -1 and 1. Every call uses the fully qualified name CarpaClient.Common.ClientBillUtils. Since the class has moved to CarpaClient.Vch, that name probably no longer resolves. Adding a using directive is not enough here, because a fully qualified name ignores usings. So I rewrite each call as CarpaClient.Vch.ClientBillUtils.GetBillMixQty and keep the arguments exactly as they are.

Other report files call IsVchcodeFVchcode, IsSLKtype, GetDlyName, GetAuditData, CheckMutiKtype and detailDisplay in the same qualified way. Those need the same rename. Files that use the short name ClientBillUtils get a using for CarpaClient.Vch instead. Some files still import CarpaClient.Common, so I should check that no other class called ClientBillUtils makes the short name ambiguous. No logic changes, so the main check is that the project builds. A quick look at a report should show the same values in the mixed-quantity columns as before.